The highscore manager no longer builds against the current engine and game APIs. The CRC-check helper now returns its output through an out parameter, the front-end waiting state has been renamed to the title screen, and callers want to save the local table without passing a network flag. It needs to compile and behave as before.

Today the loader calls DataHelpers.unprepend_crc with ref read_data, but the helper now declares that argument as out, so the call fails to compile. Other callers such as the save-data loader and the Display.GetMode use get the same ref-to-out switch. The id-sync and scoreboard-push guard still tests GameState.FrontEndWait. The highscore view code now checks GameState.TitleScreen, so that is probably the state the player idles on in the front end. I switch the guard to TitleScreen and keep HighScoreEntry. That way disk saves and table rewrites still stay out of gameplay.

For SaveHighscoreTable I default network to false instead of adding an overload, which keeps existing two-argument callers unchanged. I still need to check that every FrontEndWait reference elsewhere is gone. A test should confirm that a CRC-valid file still loads and a bad CRC still returns false. It should also confirm that syncing runs on the title screen and not during play.